The body/bounding-box routine crashes on some models. A part document with no solid bodies, or an assembly containing a component whose model document is not loaded (or that returns no solid bodies), throws a null reference instead of just contributing nothing. Such models should be processed normally, with empty or unloaded parts simply ignored. Separately, partial-depth hammer-head holes are measured with the through-all hole's diameter and depth, which gives wrong values. Partial hammer-head holes should get their own dimensions, as other partial holes do.

In the hole-type switch, both hammer-head cases fall into one branch. Inside it, a condition tests for either swWzdHammerHeadThroughAll or swWzdHammerHeadPartialHole. Because both are in the test, the partial hole always takes the through-all path and reads ThruHoleDiameter and ThruHoleDepth. The condition is therefore pointless, and the fix is to test only for swWzdHammerHeadThroughAll. The partial hole then falls to the existing other branch, which probably reads the partial-hole dimensions. That still needs a look, so I can confirm which properties it uses.

For body collection, the PartDoc path casts the result of GetBodies2 straight to an object array. SolidWorks returns null when there are no solid bodies, so swBodyArray ends up null and code further on probably fails. In the assembly loop, GetModelDoc2 returns null for components that are suppressed or lightweight, and calling GetType on that throws. GetBodies3 can also return null, and then AddRange throws. I'd rather handle this at each call with a null-conditional on GetModelDoc2 and a fallback to an empty object array. That is better than a try/catch around the whole loop, which would hide real errors and drop every component after the first failure. A component whose model is null then compares as not equal to swDocPART and is skipped, which is the wanted behaviour. Callers now always get a non-null array, possibly empty. I should check that downstream code copes with zero bodies, for example when it combines boxes.

Tests should cover four cases. A part with no solid bodies should return an empty array without throwing. An assembly with a suppressed component should return the bodies of the other components. A component with no solids should add nothing. A partial hammer-head hole should report its partial dimensions, while a through-all hole keeps the through-hole diameter and depth rounded as before.